In the Synchronize File and Folder Names form, assigning False to ConvertToZip or ConvertFromZip still turns that conversion on. Code or tests that clear one of these properties end up with conversion enabled instead of disabled. Setting False should turn the option off.

Today the ConvertToZip and ConvertFromZip setters ignore their value. Each one writes its own option name into ZipConversionOptionSet.Value unconditionally, so setting False selects that conversion just as setting True does. Anything that sets these properties from a saved choice or a checkbox-like flag gets the wrong radio selection whenever it passes False.

The option set is a single choice among "ConvertToZip", "ConvertFromZip" and "NoConversion". A True value should select the matching option. A False value should move to "NoConversion" only if that property's option is the one currently selected, which I check through its getter. That way, setting ConvertToZip to False while ConvertFromZip is selected leaves ConvertFromZip alone, and setting False when nothing relevant is selected does nothing. Simply writing "NoConversion" on every False would wrongly clear the other option. A test should set each property to True and then False and check both getters, and it should also cover the cross case where one property is set False while the other option is active.